There is no test that checks how a hero's stun interacts with its input lock. A stunned hero should sit in the stunned state with input locked. Once the stun has run out and the hero moves to its next state, input should unlock again. Without a test, a regression could leave heroes permanently locked or never locked.

The contract I want to pin down is this. Calling ChangeStatus with StatusChangerType.Stun on a Player should put its CurrentState into PlayerState.Stunned and make IsInputLocked true. The lock should not outlive the stun. After IsStatusChanged(Stun) goes false and the hero changes state, input should be free. I'm not sure the stun's expiry switches state on its own, so the test forces the next state with ChangeState(PlayerState.None) rather than assuming it. That keeps the test about the lock following the state, not about any automatic transition.

I'll reuse CharacterTests.BootToBattle and take the first entry in CharActivities.Players. I'll pass a one-second duration and let game.RunUntil wait for the stun to clear, with a 10-second cap, and assert that it returns true. That way a stun that never ends fails the test instead of hanging it. No production code changes; this only adds a Fact next to the existing cool-time tests.